The title editor's preview view still refers to the retired PinnacleServices types for dragged asset objects, titler layer types and mouse feedback types, so it no longer builds against the Braveren.TaltaNia titler API the rest of the editor has moved to. The view must keep working as before. Dropping media or motion assets onto layers, including the background layer, must still be accepted. Right-clicking any layer must still open the right context menu. Hovering over rotate, move and scale handles must still show the matching tooltips.

This view does three things that depend on the titler's types. When something is dragged over the preview, it reads a list of IDbObject from the drag data, finds the layer under the cursor and decides whether the drop is allowed. It picks a context menu based on the selected layer's object type. On mouse move it asks the titler for a MouseFeedbackTypes value at the normalized point and shows a tooltip only when that value differs from the cached _lastFeedback. Every one of these spells out PinnacleServices.* types and members. The titler adapter and model now hand back Braveren.TaltaNia types, so none of it compiles.

The namespace swap is the easy part. The enum members were renamed as well, and some were regrouped. For layer types, TitlerTextType becomes Text, TitlerPrimitiveType becomes Shape, TitlerPictureType becomes Media and TitlerBackgroundType becomes Background. The old video type has no separate member any more, so it is probably folded into Media. Keeping a separate case for it would either fail to compile or duplicate the Media label, so it goes. That costs nothing in behaviour, since every branch except Text assigns "GenericContextMenu" anyway.

For mouse feedback, None, Handle_Rotate and Handle_Move map directly. The old plain move feedback corresponds to Object, which shares the Move tooltip with Handle_Move. The eight old resize, skew and true-skew values become the scale handles plus Handle_Shear, and all of them share the Resize tooltip. The neighbouring view and the handle-conversion code list Handle_ScaleCB, and it is not in this switch. I should check what the default branch does with it so that the bottom-centre handle is not left without a tooltip by accident.

I keep the fully qualified names and do not add a using directive. This file already qualifies everything, and a using would risk ambiguities with other types called TitlerObjectTypes or MouseFeedbackTypes that the project may still pull in. The nullable field _lastFeedback has to change type too. Otherwise the inequality check against the new feedback value would not compile, and the tooltip caching would break.

The drag-over path casts the drag payload with "as" and then reads list.Count without a null check. After this change the cast targets the new IDbObject list type. If the drag source still packs the data as the old type, the cast yields null and the view throws. I need to confirm that whatever populates Api.DragDropFormats.DbObjectList now builds a List of the Braveren.TaltaNia IDbObject. The same cast happens again in the drop handler. MyModel.GetObjectTypeFromId and Titler.GetObjectType must also return the new enum, and DoesTypeAcceptMotion must take it. Otherwise the model and view disagree at compile time.

A test should first of all confirm the build. After that, it should pin down behaviour that could quietly shift with the renames. A media asset dropped on a Background layer must still be accepted. A Text layer must get the edit menu only when text mode is active on that same layer. Shape, Media, Background and unknown layers must get the generic menu. Each feedback value must map to its tooltip: Handle_Rotate to Rotate, Handle_Move and Object to Move, and every scale and shear handle to Resize. Hovering repeatedly over the same handle should not re-show the tooltip.